Screen mirroring can throw or hand the decoder corrupted chunks. The receive thread fills the queue of fixed-size video buffers while the decode loop drains it and stop empties it, all without coordination, so reads can fail or see a broken queue. Assembled frames also seem to pile up in the original-data store. Mirroring should start, run and stop cleanly, and old frames should not build up.

Today the read loop checks the queue, sleeps 5 ms when there is nothing to read, and otherwise calls `_videoArrayQueue.Dequeue()` with no lock. Meanwhile the producer slices `tempByteArray` into `DecodeBufferLength` chunks and enqueues them, and stop calls `Clear()`. `_videoArrayQueue` is probably a plain `Queue`, which is not safe to use from several threads. If stop clears it between the reader's check and its dequeue, `Dequeue` throws on an empty queue. Concurrent enqueue and dequeue can also corrupt its internals. I'll guard all three operations with `lock (_videoArrayQueue)` and re-check `Count` inside the lock. When the queue is empty I'll return null instead of throwing. I still need to check that the callers of this read path handle a null buffer. A concurrent collection would also work, but the sibling mirror classes get the same lock-based treatment, so a lock keeps the classes consistent.

Before each `TryAdd` into `_originalDataQueue`, I'll call `removeOutDataData` with the new frame's `MirrorPackageTuple`, so outdated entries are dropped as new frames arrive. I still need to confirm what that overload actually evicts, and whether it includes the current key. The sibling's integer version is moving from `<` to `<=`. The `_originalDataQueue.Clear()` and `_tempDict.Clear()` calls in stop stay as they are. A test should run a producer and a consumer while stopping mid-stream and expect no exception. It should also check that an emptied queue yields null, and that adding later frames prunes the earlier ones.